Several local variables in the blaze kick overdrive cutaway scene have names that say nothing about what they hold, or that point somewhere else. The screen-shake amount is called `app`. The spot where the wall texture is drawn is called `rustle`. The flare multiplier that scales the hand flames is called `huff`. Anyone reading or tuning this scene has to trace each value back to learn what it is. The scene should use names that say what each value means, and its behaviour and visuals should not change at all. The same kind of cleanup is being done across the other cutaway scenes.

In the shake function, the scene works out a pixel amount by calling `Jolt` with 2 during the first 0.15 seconds after the hit and 1 after that. It keeps this in `app` and then puts it or its negative into the x component and it or zero into the y component of the returned `Vector2I`, based on the 24-per-second step. In the draw code, `rustle` is the floored position `o2 + (WallX - 4, Ground - 80)`, and it is used only as the target of `c.DrawTexture(_wall, ...)` while `after < 0`. `huff` is just `_look.Flare`, and it multiplies the length, width and drag of the two `SignatureArt.Tongue` calls drawn at each wrist. None of these names says what the value is. `rustle` and `huff` even suggest sound or breath when they actually mean a wall position and a flame scale.

I plan to rename them `jolt`, `wallSpot` and `flames`. `jolt` matches the function that produces the value. `wallSpot` matches the neighbouring `boardAt` and describes where the wall goes. `flames` describes what the multiplier drives in this scene. I could reuse the field name and call it `flare`, as the tail flame scene is doing. But here the value feeds only the hand flames, so `flames` reads better at the call sites. Either name would be fine. I also considered dropping the local and reading `_look.Flare` directly at each call. That would make the already long `Tongue` argument lists longer still, so I'll keep a local.

This is a pure rename, so the only risk is a clash or a missed use. I need to check that `jolt`, `wallSpot` and `flames` aren't already used in these methods. A local called `jolt` next to the `Jolt` method is fine in C# because the case differs, but I'll confirm it compiles without ambiguity. Every use of each old name has to change: both components in the shake return, the single `DrawTexture` for the wall, and all six flame multiplications inside the loop over `at + wrist` and `at + off`. The expressions themselves, including the `0.15f` split, the `% 2` and `% 3` tests, and the `1.3f` drag factor, stay exactly as they are.

The other cutaway scenes get the same treatment in their own files: the dust storm, tail flame, whiskers and heavy shell scenes. That work is separate and doesn't touch this file. No new test is needed to cover the behaviour. What matters is that the project still builds and that any existing frame-output or snapshot checks for this scene stay identical. That would confirm the shake offsets, the wall placement and the flame shapes are unchanged.